The plain Excel importer does not reliably handle item types that no facet of the configured method maps. When a configuration selects such a type, for example a process type declared only in the method's item types, the rows should still become items with their attributes set, just without any facet view. Imports against methods where not every type is covered by a facet must work the same as those that are, and the importer should report success with the items stored. A regression test should keep this behaviour in place.

The importer takes a configuration workbook with a selection filter and a column list, reads the data sheet, and creates or updates items of the configured kind and type. This test class already covers cases such as a root item that cannot be connected to its successor, where the row is reported and left out while the import goes on. What no test covers yet is an item type that the method declares but that no facet maps. My guess is that the item-creation path asks for the facet that owns the type and then depends on getting one, either to build a view or to decide where the item belongs. For a type with no facet that lookup probably returns nothing, so the row is dropped or the import fails. I still need to read that path to find the exact spot.

The rule I want is that the facet is optional. If a facet maps the type, the importer keeps doing what it does now. If none does, it still creates the item and writes the attribute values from the columns, and only the facet view is skipped. I prefer this to rejecting the row with a log message. The type is legal in the method, and the import log is meant for rows that are actually wrong, so it should not report a valid row as an error.

Edge cases matter here. Identity matching on the name column has to work without a facet, because the test marks Name as the identity column with scheme "{0}". The predecessor and successor types in the filter are also the unmapped type, so any connection logic that looks up facets for predecessors or successors needs the same null handling. Release and expire are switched off in the configuration, which keeps those steps out of the picture. Still, if either of them also assumes a facet, it will need a look later.

The test builds storage and extends the method by replacing the closing item-types tag so that OT_PROC carries only AT_NAME. It stores a default English culture object, because attribute writes probably resolve a culture through it. It writes a configuration workbook and a one-row data workbook, then registers context and user services and runs BeginImport and EndImport through the plugin manager. The assertion on EndImport puts the recorded log messages into the failure text, so any problem is visible when the test fails.

The test should check two things: exactly one OT_PROC item exists after the import, and its AT_NAME reads "Order to cash". Together these confirm that the item was created and that the column value reached the attribute even though no facet exists.